Calls to getAllEnemyInsideRange in the unit manager classes, such as C0085Manager and C0088Manager, wrap `this` in a redundant cast to UnitManager. These subclasses already are UnitManagers. The casts add noise and imply a conversion is needed when it is not. The calls should pass the unit directly, with behaviour unchanged.

C0085Manager derives from UnitAimManager, and it passes (UnitManager)this to getAllEnemyInsideRange in two places. One is the normal range attack and the other is the skill bullet path. Both use a 4000f range. C0088Manager, a UnitChargingManager, does the same thing. The casts are upcasts, so they change nothing at runtime. They are probably left over from before the method took the base type, or were copied between unit classes. Removing them is purely cosmetic. It depends on getAllEnemyInsideRange taking a UnitManager (or a base of it) with only one matching overload. I still need to confirm that no overload exists that the bare `this` could bind to instead and so change which method is called.

The same pattern probably shows up in other unit managers, so I will sweep for it with a project-wide search and not fix only these files. The returned target list, the range value and the later bullet init calls all stay as they are. No new test is needed. The existing unit and skill behaviour should stay the same, and a successful compile with the same targeting results is the main check.